The FlatBuffers request bindings, including the End method for GetSubscriptionFeatureInfoListRequest, no longer match the interop runtime-invoke call they rely on. They should build against it again, with native exceptions still surfacing as managed exceptions before the result is used.

EndGetSubscriptionFeatureInfoListRequest packs the builder pointer into a one-slot argument array. It calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer because the method is static. It passes its exception slot by ref, then hands that slot to Il2CppException.RaiseExceptionIfNecessary before wrapping the result as an offset into the same builder. The mismatch is probably in the exception parameter: the interop declaration most likely now takes it as out rather than ref, so every generated End method that passes it by ref stops compiling. The fix is to pass the slot with out and leave the call otherwise as it is. Wrapping the call or changing the declaration back would spread the mismatch further.

Many sibling request types use the same pattern. These include ClaimFreeXpRequest, CreateCommentRequest, ClaimSeasonQuestRequest, FurnitureUseRequest, ClaimTipJarRequest, GetWorldsRequest, BuyListingRequest, GetTimelineRequest and GetInventoryRequest. Each needs the same one-word change. I still need to search for any call sites I haven't covered. If the exception variable is already initialized before the call, that stays harmless. Out does not force the native side to assign the slot, so the check afterward reads whatever the native call left there. A test should pin down three things: the project builds, a normal End returns an offset into that builder, and a native failure still throws before any offset is returned.